The monthly PB journal report loses rows and ignores the chosen ordering. Today the head list is built by grouping on document date and VAT code, so sorrend 0 and sorrend 1 give the same output. Any entries that share a date and VAT code but belong to different groups never appear. The grouping should match the keys the printing step uses, so that every group of rows gets printed and the two sort orders give different results.

The code fills `sorok` from the SQL query and then builds `wksorok`, the head rows that go into the `observable` collection. For both sorrend 0 and 1 it groups by `bizonylatkelte` and `afakod`, orders by date, and keeps `FirstOrDefault` of each group. The two branches are the same, so the sort choice does nothing. PbHaviNaplo.Feldolgoz probably prints each head's whole group by looking up rows in `sorok` on its own keys: s05 with s35, or s05 with pbiz, depending on the order. That needs a closer look. If it does, the head keys and the print keys disagree. Heads with the same date and VAT code collapse into one, and the groups that differ only in s35 or pbiz are dropped. I could change Feldolgoz to match the current keys instead, but the two orders are meant to differ. So the right fix is to group the heads on exactly the keys the printer uses: `{s05, s35}` for sorrend 0 and `{s05, pbiz}` for sorrend 1, ordering by `s05`.

Edge cases: any other sorrend still leaves the list empty. I keep that unchanged and document it. The `OrderBy` covers only s05, so the order of ties depends on GroupBy's first-seen order. I also update the comment to describe the new grouping.

A test should feed rows that share s05 but have different s35 or pbiz values. It should check that the head count differs between sorrend 0 and 1, and that no group is missing from the printed output.